The 2D image view has several gaps. Its manual-points tree stays empty, so you cannot select a manual point or one of its images there. Dragging a manual-point marker or changing a 2D point's number does not mark the project as changed, so the edit can be lost without a save prompt. Closing a 2D view leaves its manual-point markers and epipolar labels attached to it, which gets in the way of the next view that shows the same image. These should work, and the code should build against the current shared types.

Right now the view fills the picture canvas and its overlays but never gives `manualPointsTreeView` a source. The tree shows nothing, and its `SelectedItem` is never a `ManualPointMaster` or an `Image`. The fix is to set the tree's `ItemsSource` to `images.ManualPointsList` at the point where the content is built. I am also setting its `DataContext` to `images`, because the child templates bind against the tree's data context and not against each item. I am not building tree items by hand. Binding to the list keeps the tree in step with it, and the selected item stays the model object itself.

`DestroyAssociatedCanvas` currently only unhooks `pointNumber2DChanged` from each entry in `pointObject`. It throws if `pointObject` was never created, for example when a window closes before its first drawing. The new MDI wrapper calls it on `FormClosed`, and its first drawing only happens once the view is loaded, so a window can close before that. I am adding a null guard. I am also calling `DestroyEvent()` on each cross so it lets go of its 3D point, and afterwards clearing `canvPicture.Children`. The clearing matters most. The manual-point markers and epipolar labels are elements owned by the images, not by this view, and a WPF element can have only one parent. If the old canvas keeps them, the next view cannot add them. Rebuilding the markers for every view would avoid that, but the images own them and keep state such as `HasBeenMoved`. Detaching them is the smaller and more accurate step.

The project is not being marked dirty in two places. `writeBackPointNumber2D` copies renumbered 2D points into `points2DList`, yet it never raises `OnNeedToSaveEvent(true)`, so I am adding that call. For marker drags, the marker class is gaining a `DragCompleted` event that fires when its thumb's drag ends. By then the images list has already recomputed the 3D points, so this view only needs a handler, `manualPointDragCompleted`, that raises the save flag. I am using the end of the drag and not every `DragDelta`, because that gives one notification per gesture. The subscription has to go wherever markers are placed on `canvPicture`, and it has to be removed again when the canvas is torn down. That wiring still needs a look, because the handler alone does nothing.

A few calls have to follow the shared types. The palette lookup becomes `CoreObjects.Options.arrowPalette`, probably because a bare `Options` is ambiguous or resolves to the wrong class from here. The deformation box is now set to `boxState.max`, because `exlusive` is no longer the state to use. The coordinate arrows call `Show(false)` and no longer pass `hidePointNumber: true`. I need to check the current signature and confirm that `false` really hides the number label on the axis arrows. Otherwise "x", "y" and "z" would gain stray numbers.

The edge cases are these. Closing a view that never drew must not throw. Calling the teardown twice must be harmless, which it should be, since clearing an empty canvas and unhooking a handler that is not attached both do nothing. A compare view, whose images belong to a second project, should still raise the save flag on edits, and that is worth confirming for that project.

Tests should check four things. Opening, closing and reopening a 2D view of the same image works, and the markers show up in the new view. The tree lists each manual point with its images underneath, and selecting one yields the model object. A single marker drag and a single renumbering each raise the save flag exactly once. The axis arrows still draw without point numbers.